In the info-button bounce animation, the target height is held in a variable called `num`, which says nothing about what it is. Give it a descriptive name so the tween sequence reads clearly and is easier to maintain, with the animation behaving exactly as it does now.

The tween loop reads the button's current anchored Y into `y`, then stores `y + 64f` in `num`. It then builds a DOTween sequence that goes up to `num` with OutCubic, back down to `y` with InCubic, and repeats that pair once more, all at 0.25s per step and with a 1s delay. The name `num` hides that this value is the raised peak of the bounce. A reader has to work out the arithmetic to see why the sequence alternates between the two values.

I'm renaming it to `raisedY` so it pairs naturally with `y` as the rest position. That is clearer than adding a comment next to a meaningless name. The only uses are the two up-steps in the sequence, and both need updating. Nothing else about timing, easing or the offset changes, so behaviour is identical and no new test is needed beyond checking that the file still compiles.